The SCX log book export builds its own WPF file dialog, so it cannot use the shared save-file dialog service and cannot be tested with a substitute. That service also cannot open in a chosen folder. The export should go through the shared service and still start on the Desktop.

The save-file dialog wrapper exposes DefaultFileName, DefaultExt and Filter. In ShowDialog it copies these into a SaveFileDialog, using an empty string when a value is null. It has no way to set the starting folder. The log book export needs that, because it currently opens an OpenFileDialog in the Desktop folder. It also has to set CheckFileExists to false there so that a new file name is accepted. To inject IFileSaveDialogService into ScxLogbuchExportService, the wrapper needs the initial directory as well.

My plan is to add InitialDirectory to the contract and to this implementation, and pass it into the SaveFileDialog the same way as the other values, falling back to an empty string when it is null. That gives the dialog's default behaviour. Using SaveFileDialog also removes the need for the CheckFileExists workaround. After that, the export service takes the service in its constructor and reads the chosen path from GetSelectedFile().FullName. Any other implementations of the interface probably need the new property too, and I still need to check for them. A test should confirm that the export service resolves from the container, and, using a substitute, that a cancelled dialog writes nothing.